In TopDownCharacterController2D's OnGUI, the local GUIStyle variable used for the "Stunned!" label is named "stile", which reads as a typo. Rename it to "style" so the code is clearer to read and search. The label's appearance and placement must not change.

When the character is stunned, OnGUI builds a GUIStyle that is centred with white text. It converts the character's world position to a screen point through theCamera and flips y, because GUI coordinates run top-down. It then draws a "Stunned!" box 400 pixels wide and 100 tall around that point. The style variable is called "stile", which is probably just a misspelling. It makes the code look careless and is easy to miss when searching for "style".

This is a pure rename of a local variable. Its scope is limited to the if (stunned) block, so nothing else in the project can refer to it, and no other file needs to change. I rename the declaration, both property assignments and the argument to GUI.Box in one go, so no stray reference to the old name is left to break compilation. The rect math, colours and alignment stay untouched. No behaviour test is needed; the check is that the project compiles and the label still draws the same way when stunned.